In the slot's update loop, the reel-stop, spin-end, effect-show and effect-end callbacks are called as if they were plain methods. That makes them hard to spot as delegate calls. They should read clearly as delegate calls, with no change in when or how they fire.

The loop raises four delegates. ReelStopCallback fires with the active reel index as each reel completes, behind a null check. SpinEndCallback fires, also null-checked, once ActiveReel passes the last reel. EffectShowCallback fires with EffectActive unless the active effect is the line effect. EffectEndCallback fires right after OnEffectEnd when a result finishes. All four are written with method-call syntax, so a reader can mistake them for methods of the class. That matters more now that game classes such as the new BBGame hook into these points. I will switch each call to an explicit Invoke.

I am choosing explicit Invoke over the null-conditional form. That form would also quietly change behaviour where no null check exists today. Invoke on a null delegate throws exactly as before, so the unguarded effect callbacks keep their current null behaviour, which probably deserves its own look. A test should confirm the firing order stays the same. That means one ReelStopCallback per reel, then SpinEndCallback, no EffectShowCallback for the line effect, and EffectEndCallback after OnEffectEnd.